The arc-to-spline conversion still compares against the old rotation-direction enum from the Transformation namespace. The library now uses a single `RotationDirection` type, already used by arcs and tests. This file should use it too, so the project compiles and clockwise arcs still convert correctly.

The conversion first rotates the unit-arc spline to the arc's start angle. It reverses the spline when the arc's Direction is clockwise, then cuts out the absolute sweep with Segment and wraps the result in a BSpline2D. The direction check names `RotationDirectionEnum.Clockwise`, and the file still imports `MiteVex.MathLib.Geometry.Objects.Transformation` to reach that type. Elsewhere, the CircularArc2D tests compare against `RotationDirection.CounterClockwise` and `RotationDirection.Clockwise`. So `arc.Direction` is probably now of type `RotationDirection`, and the old comparison no longer type-checks.

I only rename the enum in the comparison and drop the now-unneeded Transformation import, in line with the other files losing stale usings. I leave the rotate, reverse and segment logic as it is. I keep the clockwise branch, because it is what makes a clockwise arc run forward from its start. A test should convert a clockwise and a counter-clockwise arc and check that each spline's start and end points match the arc's.